The database operation names used for data lookups are a confusing mix of styles: some are Chinese sentences, some are all-caps with misspellings (the label print lookup is one). That makes calls hard to read and search. Each operation should have a consistent, descriptive English name.

Here the price label print search calls IocService.DBOperaion against IBaseDataBLL with DatabaseOperationEnum.ALIKE_GET_LABELPRIN_DATA. It passes the search box text, 0 and 100, and expects a List<PriceLabelPrintEntity>. The name is all-caps, truncated ("LABELPRIN") and says nothing clear about a keyword search. The enum is being renamed across the project to descriptive English names, such as GetRemarks and GetStandardsByProductId. So this call switches to GetPriceLabelDatasByKeywords.

I keep the arguments and the return type as they are. Only the operation identifier changes, so the empty-result branch on products.Count() <= 0 still behaves the same. I still need to confirm that whatever dispatches DatabaseOperationEnum inside the base data layer maps the renamed member to the same handler. A stale mapping would probably fail only at runtime, not at compile time. A test should search by a keyword and get the same label rows as before, capped by the 0 and 100 arguments. It should also check that a search with no match still reaches the empty-result path.